Protocol numbers are hard-coded as bare literals all over the cam server and client code. These include the protocol version, the default port, the service type, the Opus sample rate and the frame limits. If one is bumped in a single place the others drift out of step, so each should be defined once and shared.

In CamServer, OnHelloNeeded builds the HelloMessage with a literal 1 for both the protocol version and the minimum version. OnPair then refuses any client whose hello.Version is below 1 or above 1. The client sends 1 in its ClientHello, and the mDNS TXT record also advertises proto as "1". None of these are tied together, so raising the version means finding every 1 by hand. I am replacing them with ProtocolConstants.ProtocolVersion and MinProtocolVersion. The check becomes a real inclusive range, so a future bump that keeps older clients working only needs the constants changed. While I am in here, I am clamping the bound port to ushort.MaxValue instead of 65535. It is the same value but says why.

The other files get the same treatment: the default port, service type, feature TXT entry, Opus sample rate, header size and maximum payload. Both constants are 1 for now, so behaviour should not change. A test should pin down that the Hello carries ProtocolVersion and MinProtocolVersion. It should also check that a client version just outside either bound gets the refusal, and that the client's ClientHello version matches the server's.